Removing a custom character that is retargeted onto an actor cannot be undone cleanly. After undo the link comes back, but the character stays at its unpaired position and in its reference pose. It may also keep an unpaired offset component it never had, or an offset value that the removal changed. Undo should put the character back exactly as it was: same local position, same bone rotations, and the same unpaired offset component and value, or no such component if there was none. Otherwise undo quietly corrupts the scene.

Today the removal command's Do makes several changes to the character. When the character was unpaired before, it runs a SetUnpairedPositionOffsetCommand with a fresh free position from GetFreeNewtonPosition. It removes the retarget link and adjusts visibility. It runs a RestoreToReferencePoseCommand on the humanoid. Then it calls AddComponentIfNotExist for UnpairedRetargetedSkinOffsetComponent and writes the offset straight into the transform with SetLocalPosition. Undo reverses only the stored sub-commands: _removeComponent, _setTargetNull and the three visibility commands.

The offset and pose sub-commands go through Do, but their results are thrown away. Undo only reverses what is held in fields, so these two are probably never undone. The component add and the position write don't go through the command system at all, so nothing can reverse them. The result is that after undo the pose, position, offset component and offset value all stay as the removal left them.

My fix is to keep every change undoable. I'll store the commands returned for the offset setting and the pose restore in fields. The direct mutations become commands too: an AddComponentCommand, used only when TryGetComponent finds no offset component, and a TransformPositionCommand from EntitiesUserFunctions.Commands.Transform for the position. Recording the old values by hand and restoring them in Undo would also work, but reusing existing commands keeps the undo logic consistent with the rest of this class. After the add command runs I fetch the new component with GetComponent, since its default offset is what positions the character.

Order matters in Undo. Reverse order gives this sequence: position first, then the component add if it happened, then the pose, then the existing link and visibility undos, and the unpaired-offset setting last because Do runs it first. The existing comment needs updating, because the source component and the character both have to be back before the code below reads them. The offset, add and pose commands only run under conditions, so their fields can be null and need null checks. The position command always runs and needs none.

The test should cover both cases, a character with an existing offset of (5,0,0) and one with none. Each case sets a local position of (1,0,0), rotates a bone such as LeftUpperArm, links the actor to the character through RetargetedSkinSourceComponent, then runs Do followed by Undo. It should assert that the position is back, that the offset component is absent or still (5,0,0), and that the arm rotation matches up to quaternion sign. The callback can be null here.